Several helpers in Module1 still have opaque three-letter names, for example ape for reading a matrix element. Tests and callers are hard to read and easy to get wrong. The helpers should have descriptive names, with behaviour unchanged, so the code explains itself.

Today the one-based, bounds-checked matrix accessor is called ape. It returns the value at MatrixElement(c, row, col), and the picture test calls it directly. The same opaque naming runs through the rest of Module1. aos frees a matrix, awm is the picture array deleting destructor, apo destroys a string, aqy appends to one, bjd runs maxflow, and bdy sets the smooth cost array. Sibling helpers already have descriptive names such as MatrixSet, MatrixInit and StringAppend, so ape stands out next to them. I am renaming it to MatrixGet to match MatrixSet, and not adding a wrapper that keeps the old name alive. Two names for one function would only keep the confusion going.

The rename is purely mechanical and the body stays the same. Every call site has to move with it. That covers this test, the gradient contrast code that reads both gradient matrices, and probably other callers that still need a search. The existing assertions already pin the behaviour: the 7.5 round trip, and the SEHException for row 3 and for column 0. They should pass unchanged after the rename.